Adding a custom root certificate through the event never reports back. The caller is not told whether registration succeeded or failed, and a failure is lost. Registration can also run alongside other map updates, such as the initial load. It should report its outcome reliably and stay consistent under concurrent use.

Right now the event handler calls RegisterCertificate(e.Parameters, "(custom)") and returns. If that throws, the exception leaves the handler, and e.Complete is never called. Anyone waiting on the event's completion gets no outcome, and that includes the success case. I want to wrap the call, capture any exception, and always call e.Complete with either null or the error, so the caller learns the result either way. I'm keeping the existing comment's promise: registration works in any state and does not trigger loading.

Since registration can happen in any state, it may run while a load is filling the map. RegisterCertificate goes through GetEntry(...).AddCertificate on the shared _map without any synchronization. I'll lock _map around that lookup-and-add so two inserts under the same subject name can't race. Loading and lookup paths probably need the same lock, and I still have to check them. Tests should cover three cases: completion with null on success, completion carrying the exception on failure, and a custom root added before the first load still being present afterwards.